The same block that deletes every sent support appears in several component files, and often twice in one file. The four collections are nodal, line, surface and domain, each deleted from the highest index down. These copies can drift apart, so the deletion should be defined once and shared.

Right now each place that resets the model repeats four loops. They flatten supports_sent into the axisid values of the nodal, line, surface (axisid_s) and domain (axisid_d) supports. Each loop sorts its values in descending order and calls Delete on axNodalSupports, axLineSupports, axSurfaceSupports or axDomainSupports. After the loops the code clears supports_sent. The order matters because each deletion shifts the indices above it. Only the loop variable names vary between copies, so one helper method on the class can replace them with no change in behaviour.

In this file I add DeleteSupportsSent, with the same loops and the same Clear at the end. I then call it at each site. The comments at the first site in each file still explain why supports are removed first. The component that splits nodal supports by stiffness works differently, so it probably keeps its own logic and needs a separate look. A test should confirm that deletions run from the highest index down within each collection and that supports_sent ends up empty.